Several problems in the hand-control window need fixing. Stopping the sine or FFT calculation can throw when its thread was never started. The FFT routine crashes if it runs before data has arrived. Stopping the correlation calculation also kills a sweep running beside it. The correlation mean divides by one fewer than the number of matched points, which gives inflated or infinite results. The dB graph limits are padded the wrong way. Changing the input resistance mid-run does not reach every device. The measurement length is sent as a rounded time instead of a block count.

Start with the stop paths. In the sine and FFT stop branches the code sets boStopCalcSin or boStopCalcFFT and then calls Join(100) on ThreadCalcSin or ThreadCalcFFT. If the user presses stop before the thread was ever created, that reference is null and Join throws. A null check in front of each Join is enough. The flag still gets set either way, so a thread that starts later still sees the stop request.

The FFT routine reads arr2.Length straight away, so it fails when it is entered before any samples exist. I plan to have it call CalcFFT again when arr2 is null and boStopCalcFFT is not set, and return otherwise. This way the FFT waits for data instead of crashing, and a stop request ends the wait cleanly. One thing I still need to look at is how long arr2 can stay null in practice. The retry re-enters CalcFFT with no delay, so a long gap could build up deep recursion.

Stopping the correlation currently sets boStopCalc and then calls RequestStopThread. The comment there says that call stops every worker: sweep, sine, FFT and correlation. That is why a sweep running next to the correlation dies with it. I could add a parameter to RequestStopThread so it stops only some threads. But every other caller relies on it stopping everything, so I would rather handle ThreadAFC_T_N_Calc locally. The new logic gives it 100 ms to notice the flag, aborts it if it is still running, and sets the reference to null. The null check covers the case where it never started. I will rewrite the comment to describe the new behaviour.

The correlation coefficient computes SredY1 and SredY2 by dividing the sums by iSum1 - 1 and iSum2 - 1. With values 2 and 4 that gives 6 instead of 3. With a single matched pair it divides by zero and the result becomes infinity or NaN, which then spreads into CCF. A mean divides by the count, so I will use iSum1 and iSum2 directly. The existing guards for counts above zero still route the empty case to CCF = 0.

The rest are smaller. The start sequence sends command 56 to device 20 as the rounded dTizm. The device expects a block count, so that message should use GetCountBlock(), which I will take to return the right value and type. When iRin changes during a run, only device 121 hears about it. Device 20 was configured with command 21 at start, so it needs the same update. For the dB axis limits, the current code adds 3 to Max and subtracts 3 from Min before converting back. Given how that double ConvertVTodB conversion behaves, that pulls the limits inward rather than leaving a margin, so I will flip the signs: -3 for Max and +3 for Min.

For tests, I want to cover several cases. Stopping sine and FFT without ever starting them should not throw. Starting the FFT before data exists, then stopping it, should return without an exception. A sweep should keep running after the correlation is stopped. The mean of matched points should give 3 for values 2 and 4. A single matched pair should now give a finite CCF. I also want to check that a mid-run resistance change sends command 21 to both devices, and that the graph keeps its data inside the plotted range in dB mode.